When a timeline is polled with the option that leaves out trigger-once events, and such an event is skipped, later events can be handed out again on the next poll. Each due event should be returned at most once per Reset, even when some are skipped.

The scan walks events past mLastTriggerdEventId. The comment says scanning resumes one past that index. Today the index moves only by mLastTriggerdEventId++ after an event is added to the list. When withoutOnlyOnce is set and an event has onlyTriggerOnce, the loop continues without touching the index. So the index falls behind the true scan position by one for every skipped event. The next poll resumes too early and returns events it already returned.

Incrementing in more places would keep the counter-based approach, but it is fragile. I prefer to set mLastTriggerdEventId = i as soon as an event is found due, before the skip check, so the index always matches the last due event handled. One consequence: a skipped trigger-once event counts as consumed, and a later poll without the flag will not return it before Reset. The comment wording should reflect "handled" rather than "handed out". A test should place a trigger-once event before a normal one, poll twice with withoutOnlyOnce and a rising time, and assert that the normal event appears only once.